The console's navigation menu is broken. The "about", "settings" and "license" links, and the page shown at startup, point to page locations that no longer resolve now that the page XAML files sit under a src folder. The menu should load these pages again.

The window constructor builds a LinkGroup named "HV Replication Monitor". It adds three Links with relative URIs: /Page1.xaml, /Page2.xaml and /Page4.xaml. It then sets ContentSource to the first link's Source. The page files are being moved into a src folder, probably together with the project item paths. These root-level pack URIs then no longer match any compiled resource, so every link fails to navigate. The startup page fails too, because ContentSource reuses pages.Links[0].Source.

The fix is to prefix each URI with /src/ and keep UriKind.Relative. ContentSource needs no edit of its own, since it follows the first link. I still need to check the project file, so that the moved XAML items are built under src. I also need to find any other place that refers to these pages by their old root path, such as other windows or hyperlinks inside the pages. A test, or a manual launch, should confirm that the initial content loads and that each of the three menu entries opens its page.